Tests that need a hub client must currently call a static helper and pass in the host themselves. Most of them just pass the shared fixture, and the mail test builds its own host only to turn mail sending on. Hub clients should come straight from the fixture, so every test talks to one shared server and reads more simply.

Right now HubClient is a static method on AppFixture that takes any WebApplicationFactory<Program>. It builds a long-polling connection to "messaging" on that host's Server.BaseAddress, with a handler from that host's server. Only the downtime mail test ever passes anything but the fixture. It passes a WithWebHostBuilder copy that sets MailSettings:send_email to "True". If the fixture's own settings already send mail, probably as shipped, that extra host is redundant and the parameter buys nothing. I'll still check the fixture's configuration to make sure mail sending is on.

So I'm making HubClient an instance method that uses the fixture's own Server for both the URL and the handler factory. The callers change with it: the Hub.Connect helper, KiosksTests, and DowntimesTests. DowntimesTests can then drop its mailing host and its copied Authorization header and use app.ClientAs("engineer") directly. The mail test should still prove that the ticket mail reaches the kiosk's PICs, and that the hub gets the RefreshDashboard messages in order. That shows the shared host both sends mail and pushes to the hub.